The OccupationalLicense controller is split across many source files, and each file declares the class on its own with its own route prefix, its own logger and its own set of usings. Those duplicate declarations clash and keep the project from building. Merge them into one partial class with a single route prefix and a single shared logger, so the project builds and every route still resolves under the same versioned path.

Right now this file declares OccupationalLicenseController as a plain, non-partial class. It carries its own RoutePrefix attribute and its own static classLogger. Several sibling files declare the same class the same way, each with its own prefix and logger. The compiler cannot accept duplicate non-partial type definitions, and the repeated classLogger fields would collide even once the class is partial. Because the RoutePrefix attribute does not allow multiple instances, it can appear only once across all the parts. One of the other parts already keeps the prefix while becoming partial, so this file should drop both the prefix and the logger and rely on that part. The same applies to CodeEnforcement and EmployeeSelfService.

The more obvious alternative is to give each file its own differently named controller class. I'm not doing that because it would spread the routes over separate controllers. This way every part shares one prefix. There are also usings that probably no longer resolve or are unused here, BRAVIREN.Shared and ImpromptuInterface. I'll remove them, but I still need to check that nothing else in this file depends on them. The code after this should still refer to classLogger by the same name, so exactly one part must declare it, and I need to confirm which part that is. A test should check that a route such as GetRenewChangeGR still resolves under v{id}/Naviline/OccupationalLicense.